Several behaviours around Settings, About and the checks page have no test today, even though they depend on which customer and connection the user is on. The network check should open the customer's own test page under the connection's address. A connection whose ERP runs in debug mode should offer the debug entries in Settings, and its export should carry that connection's database. About should show the company name. A version check the user asks for should offer the update together with the address it installs from. Without tests, per-customer addresses and per-connection debug handling can break unnoticed.

Today the checks test stops after the SyncTime item opens a WebLinkViewModel whose link holds "synctime-demo-". Nothing taps CheckNetwork. The debug test only exports from the first connection. The About test checks the version, login name and last sync time, but not the company. The version test only sees the background "update" notification. Other tests now show the server addressed per customer, with the attachment URL under "/furniture/PriraLixService.svc/". The network check therefore has to build its page from the connection's address and not from the service root, and I want a test that pins this down.

For the network check I go back from the SyncTime page and tap CheckNetwork. The page opens outside the app, so I wait for an "open: " line in AppOutput that mentions testcomm.html. I assert it starts with ServerUrl plus "/furniture/testcomm.html?v=". Then I fetch that URL with an HttpClient and expect "customer furniture reached". This shows the page really exists for that customer and is not just a well-formed string.

For debug mode I use the OpenConnection helper to switch to "Demo Outlet - dana" and run a sync, since the ERP reports debug mode through its syncs. The first two Settings items should then be ExportDB and ShowCommandNameString. The tricky part is the mail line. The earlier export in the same test already wrote a line with the identical subject "Mobile4ERP debug data from dana", so waiting for the last such line would match at once on the stale one. I count the matching lines before tapping ExportDB and wait for the first line after that count. I then open the attached zip and expect db_demo-outlet.db3, which proves the export took the active connection's database and not the first one's.

About gets one more assertion: CompanyName equals "furniture", the same customer segment as in the addresses. For the user-asked version check I call Settings.CheckVersionCmd(true) and discard its task. The command waits on a dialog, and awaiting it inside Run would block until the dialog is answered. I confirm with app.Ok() and assert the message starts with "update_ver_message". Then I wait for the "update: " output line carrying the store address for the app's package, ending in a newline so a longer id cannot match by prefix.

These assertions depend on fixture support that still needs a look. The fake server has to serve testcomm.html per customer, the Outlet connection's syncs have to flag debug mode, and the platform stubs have to log "open: " and "update: " lines. The app side may also need the network check, About and the debug entries to read the active connection's customer.